The conference avatar tests drive the UI in ways no user can. They fake clicks by sending OnPointerClick messages straight to objects, and they script keyboard shortcuts by hand with a run of Input.SetKey and Engine.Step calls. So the tests skip the real pointer path, and each one repeats low-level input plumbing. The tests should press, click and use key shortcuts through the same host command language the scene scripts use, so that what they check is what a user does.

Right now the avatar tests run "send SetSkinColorOption3 OnPointerClick" and "send GestureIconIMG OnPointerClick". That calls the handler method directly, so it never finds out whether the object really takes a pointer press and release the way the engine delivers them. The push-to-talk/global-speaking test holds LeftControl and T with Input.SetKey, steps 0.02, lets both go and steps again. That is six lines of plumbing inside a test about voice interest groups. The host now has a "click <object>" command that goes through Engine.PointerDown and PointerUp, so it reaches Button, Toggle and EventTrigger the normal way. Its existing "key" command takes a duration, so I can move both kinds of step onto those commands. I am keeping "send" where the test really means a method call, such as AvatarOptions SwitchToFemale3, MobileHUD Wave and PushToTalk. Those are not pointer events.

For the shortcut I write "key LeftControl+T 0.02" and run it through Host.Execute, because that is a plain command and not a scene script. I need to check that the key parser accepts a chord joined with "+", and that it releases the keys and steps after the hold, like the old code did. If it does not, the InterestGroup assertion could read state from the wrong frame. The assertions stay as they are. Interest group 0, the global speaking text, the wave icon colour and the active gesture now pin down that the real input path gives the same result the direct calls did.